After a stage sweep, the client's energy and energy timer stay where they were, while the server has charged the sweep's cost. The player then sees the wrong energy until something else refreshes it. Entering a stage already keeps energy in sync. A sweep should do the same, leaving client and server agreeing on current energy afterwards.

The sweep test in StagesJobsTests checks items, sweep tickets and exp on each player, and it also asserts a fixed energy of 54 for both. That fixed value hides the real question, which is whether the client and server agree. There is also a leftover debug line: it waits 100 frames and prints ticket counts and the alert text. The cause of the bug is in the client request handler for SweepCampaignStage. It copies the returned items into response.realItems but never writes response.energy or response.energyTime into the local playerDBEntity. So the client keeps its old energy.

I'll set both fields from the server response in the callback, before the base callback runs, the same way entering a stage does. The server is the authority on the timer too, so I'd rather do that than recompute the cost on the client. In the test I'll take out the debug line and the hardcoded 54. Instead I'll assert that the ServerPlayer and ClientPlayer currentEnergy are equal once the sweep has settled. That pins down the sync without tying the test to regen timing. energyTime probably deserves the same check.